In the serializer's Read method for DiscardCardsEvent, the local that holds each decoded card zone is called `oneOf`. That name says nothing about what the variable holds and wrongly hints at a protobuf oneof field. Anyone reading or debugging how card zones are deserialized has to work out its meaning from context. Please give the variable a name that says it holds a CardZone. Deserialization must behave exactly as it does now: the same values, the same order, and the same exception for unknown enum values.

Today the Read method for Assets.Code.Domain.Events.DiscardCardsEvent declares one local of type Assets.Code.Domain.Cards.CardZone near the top, initialised to its default, and calls it `oneOf`. Two branches later use it. The first loops with source.TryReadFieldHeader(num2). The second reads inside a sub-item and finishes with ProtoBuf.ProtoReader.EndSubItem(token2, source). Both branches switch on the raw integer num5, map 0 through 6 to _1_Refecence through _7_Shoot, call source.ThrowEnumException for anything else, and then add the variable to list2.

The trouble is only the name. `oneOf` reads like protobuf's oneof construct, but the variable is just a scratch holder for one decoded enum value before it goes into a list. Nothing else in the method uses it, so a name that matches its type removes the confusion at no cost.

I'll call it `cardZone`. It matches the type, follows the camelCase style of the other locals, and clashes with nothing in the method, since the other locals are things like num, num2, num5, list2 and token2. I thought about giving each branch its own local, or dropping the local and adding the enum straight into list2 from each case. Both would change the structure of the method, and the job here is only to rename, so I'm keeping the single shared declaration at the top. I'll also leave the enum member spelling `_1_Refecence` alone. It is a public name defined elsewhere, and renaming it would affect other code and is not part of this task.

Every use has to change together, or the method won't compile. That covers the declaration, the seven assignments in each of the two switch blocks, and the two list2.Add calls. The variable is a local inside a private static method, so no other file can see it and nothing outside this method needs to change. The default case still calls ThrowEnumException and then breaks without assigning. If that call ever returned instead of throwing, the list would get whatever value was last assigned, or the default. That behaviour is the same before and after the rename, and I'm not changing it.

One point needs care. The declaration sits at method scope, outside the while loop, so it is shared by both branches and by each pass through the loop. The rename keeps that scope exactly as it is. No branch may end up with its own declaration, and no use may be left with the old name.

A compile catches a missed use right away. To be sure behaviour really is unchanged, the existing round-trip tests for DiscardCardsEvent should still pass. If there are none, a useful test would serialize an event whose card-zone list holds all seven values, deserialize it, and check that the list comes back identical and in order. It should cover both the packed form (the sub-item path) and the repeated-field form (the TryReadFieldHeader path). It should also confirm that an out-of-range value still throws the enum exception.